When a SwitcherException is serialized and deserialized, for example across an AppDomain or process boundary, it loses its internal message and its user-facing display message. The callers on the other side then get blank or missing text. Both messages should survive the round trip intact.

Right now SwitcherException overrides GetObjectData, but it only calls base.GetObjectData. Its two private fields, _message and _display_message, are never written into the SerializationInfo. There is also no serialization constructor taking SerializationInfo and StreamingContext. So deserialization either fails to find a suitable constructor or produces an instance whose fields are null. The accessor documented as returning the same text passed to the base constructor then no longer agrees with what it should.

The fix is to write both fields in GetObjectData and add a private serialization constructor that chains to base(info, context) and reads them back. I'm using class-prefixed keys so they can't collide with the keys the base Exception stores. The constructor is private because only the serializer calls it. The class probably needs the [Serializable] attribute and a System.Runtime.Serialization using; that still needs a check.

A null field serializes and comes back as null through GetString. A test should round-trip an instance with a formatter and assert that both messages match the originals.